Calculated-measure detection in ParserFunction still reads the measure's CalculatedFlag, but the measure's calculated expression is now exposed as Expression, in step with renames across the parser classes. References between calculated measures and the list of declared calculated measures should come from the measure's expression, so the generated MDX stays consistent.

Two places in ParserFunction decide things from MyMeasure.CalculatedFlag. The first is a case-insensitive substring test: if the uppercased calculated text contains a sibling measure's UniqueName, that name is added to MyStrings as a reference. The second marks a measure as declared, and adds it to mvarParserMeasures, only when its UniqueName equals MyUniqueName and the calculated text is non-empty. Other parser code is moving to names like FunctionName, Tag and Expression, and the measure's calculated text is probably now read through Expression too. So these two checks should read Expression.

I only swap the property and leave the logic as it is. The substring test still has the loose behaviour its comment describes: any text containing a sibling's unique name counts as a reference. I still need to confirm that Expression is empty for non-calculated measures, because otherwise the "<> """ test would start declaring regular measures. A test should check both paths: a calculated measure whose expression names a sibling gets that sibling listed, and a regular measure with the same UniqueName is not declared.